In the test host, nails are built like every other part: their visual is scaled to the part's size, and their probe sits at the +x end, pointing along x. Seated nails are read in metres along z, and the tip is at the visual's z end, so nails in tests come out the wrong length with the tip in the wrong place. Separately, moving a hand with no turn given can still apply a rotation. Nails need correct geometry, and a hand given no turn must not rotate.

Right now the part builder scales "Visual" to `size` for every kind and places "Probe" at half of size.x along x, looking along x (the saw is the one exception, with a different up vector). A nail is different. A seated nail copies its visual, and according to the Fastener logic that copy is read in metres along z. So the visual has to keep unit scale in x and y. In z it has to be the nail's length factor, which is 2 for `Kind.LongNail` and 1 for any other nail. I set that after `Cube` has run, gated on `Catalog.IsNail`, so the other kinds stay as they are.

The probe works the same way. For a nail it is the tip, at 0.061 along z in NailGeometry, times that same length factor, with identity rotation so it points along z. I put this override right after the generic probe setup and before the `IsMetal` early return. Nails are probably metal, so anything placed after that return would never run for them. The body mass expression stays untouched.

In the hand-move loop, `turn != default` relies on Unity's approximate quaternion comparison. For the all-zero default quaternion that comparison never reports equality, so "no turn" still multiplies the rotation by a zero quaternion. I switch to `!turn.Equals(default(Quaternion))`, which is an exact component test.

Tests should check three things. A long nail's visual is (1,1,2) and its probe is at z 0.122. A plain nail's probe is at z 0.061. A move with no turn leaves the hand's rotation unchanged.